Creating a shop from a CSV file depends on fragile splitting of the file path into its folder and its file name. Any path without a backslash fails. The split can also come out wrong. Users should be able to import from any normal CSV path and get a correct shop.

Both places in CSVImport split _csvfile by hand. The folder is a Substring up to LastIndexOf("\"). When there is no backslash that index is -1, and the Substring call throws; the comment above the first place even warns that the path must contain one. The file name comes from replacing the folder text with "" across the whole path. That removes every occurrence, not just the leading one, so a short or relative folder string that also appears in the file name corrupts the table name. I'd rather not patch these corner cases. IO.Path.GetDirectoryName and IO.Path.GetFileName give the Dbq folder and the table name directly. GetFileName never returns a leading backslash, so the StartsWith("\") trim becomes redundant but harmless, and I'll keep it. A file at a drive root now gets "C:\" as its folder rather than "C:". That is probably the better value for the driver's Dbq.

Both methods need the same change so they stay consistent. The backslash comment should probably be reworded too. For a test, I want a full end-to-end run: write a CSV to the temp folder and create a shop from it through the selector's "New from CSV". Then check that the categories, the products and the quoted multi-line descriptions all come through the ODBC text driver.